When the player continues with an ad or skips it, the "Ads" analytics event is sent with only a category, an action and a score-bucket label, and no numeric value. Each Continue and Skip event should carry a value of 1, so ad choices can be counted and summed per score bucket.

Today the Continue and Skip handlers in UIController round the score down to a multiple of 5, so 17 becomes "15". They then call Analytics.instance.LogEvent with "Ads", the action and that bucket as the label. No value goes with the event. I'll pass 1 as a fourth argument in both calls. That makes every event a single occurrence, and totals per bucket add up directly. I could put the score in the value instead, but that would duplicate the label and spoil the grouping. The bucket stays in the label, and the value stays a count.

Both handlers must change the same way, so Continue and Skip still fall into matching buckets. Whether LogEvent already takes a value parameter, or whether that overload still has to be added to Analytics, needs a check. So do any other callers that should pass a value too. A test should pin down that continuing at score 17 logs label "15" with value 1, that skipping logs the same bucket with value 1, and that a score of 0 logs "0".